In the Match-only output mode, the battle mode and 2P character fields come out empty for each Match replay. Today only the normal mode fills them. They should be filled the same way in both modes, so mid-code templates that use the mode and 2P character tokens print real values.

The output loop has two branches. The Match-only branch skips any row whose Mode is not "Match" by jumping to Output_EndScript, and then does nothing more. The normal branch, when Mode is "Match", sets BattleMode from ModeNode(1) and ModeNode(3) joined with " vs ", and sets UseChar2P from UseChar(2). So in Match-only output those two variables are never set, and templates referencing them print nothing. The simplest fix is to do the same two assignments in the Match-only branch once the Mode check passes. I could hoist them above the branching instead, but they must run only for Match rows, so each branch keeps its own copy.

The same edge case now applies to both branches. A Match row with fewer than four mode words or three character words throws, and the Catch ends the whole output. I'll update the comment so it covers both branches. The test should switch to the third output mode, set a mid code using \r_mode_2 and \r_char_2p, and assert the Shift-JIS output includes "人間 vs 人間 咲夜".